The ControlParameters state under Environment → States → ApplicativeStates is probably never picked up. Its value always looks empty, so the control-parameter handling that depends on it never runs. It should read the real value whenever one is set.

Right now, inside the `_opalPmBrick != null` guard, I fetch the attribute with `_opalPmBrick.GetElement(...)` and cast it to `IAttribute`. The Environment/States model is probably not reachable through that brick. Other state attributes such as ProcessParameterModified and IsHandshakeDone are read through the system extra PM port with `GetAttribute`. So the cast likely gives null, `controlParamValue` falls back to `string.Empty`, and the non-empty branch is skipped. I'll read the attribute from `_systExtraPmPort` with `GetAttribute` and the same full path, which is what those other lookups do.

I'll use `?.` on the port, so a port that isn't set yet gives a null attribute instead of an exception. The existing null and empty check then yields an empty string and skips the branch. The outer `_opalPmBrick` guard stays as it is. A test should check two things. First, a non-empty ControlParameters value on the port reaches the branch. Second, a null port or an empty value leaves the branch untouched and throws nothing.